The start-to-play smoke test is too loose. Its board check passes whenever any "Game/Board" object exists, and "Moves" can appear anywhere on screen. It should confirm that saves are ready, that the main menu is gone, that a real board cell is on screen, and that the level HUD is up.

Right now, after clicking Play, the test checks the level index and campaign. It then accepts either a specific cell path or the bare "Game/Board" object, and only looks for the substring "Moves" in GameHost.Show(). So a level with no cells, or a menu still lying over the board, would still pass. I want concrete checks. Saves.isReady should hold after the first wait. GameHost.Find("MainMenu") should be null once we are playing. The Show() output should contain a line for the 0x0 cell. I match that line with a regex because its colour and trailing number can vary, and I strip "\r" so line endings don't matter. I also check Gui/Moves and Gui/Boosters/AddMoves by path instead of by substring.

The UnityEngine using is no longer needed in this file. The other tests can share the new PlayFirstLevel helper. This test keeps its explicit wait and click steps, because it asserts on the state before Play.